When loading the events of a batch into the grid in BuscarConsulta, any error is silently swallowed. A failure, such as a service with no bull, leaves the list half-filled or empty, and nothing tells the user. The user should see an error message with the cause whenever the load fails, so a partial or missing list isn't mistaken for real data.

Right now BuscarConsulta wraps the whole load in a bare try with an empty catch. Anything that throws stops the loop and leaves the bound list partly filled or unchanged, and the user gets no sign of it. The comment on the Servicio line already names one known cause. Toro is not null-checked, so a service without a bull throws while the Servicio string is being built. I could guard Toro there, but that fixes only one case and any other failure would still be invisible. Here I want the failure to be reported, not fixed case by case.

So I'll catch Exception, keep its reference, and show a MessageBox with an error icon. The message is a short Spanish line, "Ocurrió un error al cargar los datos:", followed by ex.Message. Control flow stays the same: the load still aborts and the partial list is kept. The summary and the inline comment currently say errors are swallowed, so they need rewording. A test should feed a batch that has a service with a null Toro and check that the error is shown and the list is left partly filled. A null batch should still add nothing and show no message.